The HTTP helper class in the NextMGP800TL namespace is hard to read. Its local names don't say what they hold: a probe request is called `tmp`, responses are called `backRequest`, and readers are called `strPostReader` even in GET and PATCH methods. The retry paths pass `count = count + 1` into the recursive call, which looks like it changes state but doesn't. Some methods store the body in a throwaway variable just to return it. I want these methods to read clearly and consistently for the next person who touches the retry or auth logic, with exactly the same behaviour as now.

The class wraps HttpWebRequest calls to a device host. When no session exists for `_user`, the authorization helper builds a request to `_host + "/cgi/state"`, reads its body, and returns a fresh request for the target URI. GET, GETSTREAM, two POST overloads and PATCH each send a request, get the response, and catch WebException. Under some condition they rethrow. Otherwise they call themselves again with an incremented `count`. A separate method makes a plain request and returns the body as a string.

The trouble is naming, not logic. `tmp` is really a probe of the state endpoint. `backRequest` holds an HttpWebResponse, so the name is backwards. `strPostReader` appears in GET and PATCH where nothing is being posted. In two places the body goes into `t` only to be returned on the next line. The retry calls pass `count = count + 1`, which reads as if a field or captured variable matters. `count` is a parameter, though, and nothing uses it after the call returns, so the assignment has no effect beyond the value passed.

I will rename consistently: `probeRequest` for the state probe, `response` for every HttpWebResponse, and `responseReader` for every StreamReader over a response stream. I will return `ReadToEnd()` directly and pass `count + 1` in every recursive call. I could go further and fold the near-identical retry blocks into one helper, since the code clearly repeats itself. That would change control flow, and the retry conditions would need careful study. I prefer a change that is obviously behaviour-preserving and easy to review, and any consolidation can be done separately.

I have to keep semantics exactly. The probe still reads the body fully inside its `using` before returning the new request. The GET path still wraps only the reader in `using`, as its comment says. GETSTREAM still hands back the raw response stream without disposing anything. I am leaving resource handling as it is in this pass. Whether the undisposed responses should be disposed deserves its own look, not a silent change hidden inside a rename. The second POST overload, the one that writes through `GetRequestStream().Write(content, 0, content.Length)`, retries by calling `POST(dir, content, …)`. I keep that target as it is and only drop the assignment. The Russian comments stay untouched.

Nothing outside this file should need updating. Every renamed identifier is a local variable, and no method signature changes, so callers compile unchanged. I should still do a quick build to confirm I haven't missed a use of an old name inside a method.

Tests should lock in that behaviour is unchanged, especially the retry path. With a stub server that fails a set number of times before succeeding, GET, POST and PATCH should each return the eventual body. They should also stop and rethrow the WebException once the existing count condition is met, with the same number of attempts as before. The session-probe path should still hit the state endpoint once before the real request when no session is stored. GETSTREAM should still return a readable stream containing the full body.